The main activity is hard to read and some of its comments are wrong. The advanced filter methods are all spelled "Advenced". The sort popup lives in a field called `bpw`. The level and POI-type form builders both reuse locals named for the activity grid. Several lookups carry pointless casts or temporaries. Two comments misstate behaviour: one claims level names sort in ordinal order, and one claims the POI-type boxes get click handlers when created. Nearby files have the same problems, such as a misspelled POI list field. I want clear names and accurate comments, with no change in behaviour.

This is a readability pass, so every change has to leave runtime behaviour exactly as it is. The filter chain stays the same. `CompareBalade` calls the advanced check only when `mainActivity.filter` is on. That check runs the postcode, department, duration, activity-type and level tests in that order and short-circuits on the first failure. `ComparePOI` does the same with the POI-type test. Only the "Advenced" spelling changes, to "Advanced", on all eight static methods and at every call site in this file. These methods are public static, so another class might call them by name. I still need to search the whole project for the old spelling before building.

The sort popup is a toggle. A call while it is open dismisses it, clears the `image_sort` button and returns null. The background click handler does the same dismissal. The field name `bpw` says nothing, so I'll rename it to `sortPopup` at each use: the toggle path, the construction, the background click handler, `ShowAtLocation` and the return. The `m_screenWidth` and `m_screenHeight` temporaries only feed the `PopupWindow` constructor, so I can pass `root_view.Width` and `root_view.Height` directly. The popup still fills the content view, as before.

The two form builders for levels and POI types look copy-pasted from the activity builder. They still call their grid `advBarActGridView` and their label `advBarActivity`, even though they look up `grid_adv_bar_level` / `typelv` and `grid_adv_bar_poi_type` / `typepoi`. Renaming those to `levelGrid`/`levelLabel` and `poiTypeGrid`/`poiTypeLabel` makes each block say what it touches. The POI loop variable `b` also reads like a Balade, so it becomes `poi`. The order of operations stays the same. Each builder clears the grid, adds a checked "Tous" box and adds one unchecked box per name. It then shows or hides the grid and label depending on whether there were any names. Only the level builder then wires `UpdateFilter` on its boxes.

Two comments need correcting, not just renaming around. `l.Sort()` on a `List<string>` uses the default string comparer, which is culture-sensitive, not ordinal. The comment should say current culture. Otherwise someone might rely on ordinal order for accented level names. The other comment says the POI boxes are wired as they are created. The POI builder attaches no Click handler at all, so the comment should say that plainly. Whether that missing handler is a problem is a separate question that I'm not addressing here.

There are smaller cleanups too. `((Activity)this).FindViewById` inside the activity is just `FindViewById`. The `assets` temporary in `OnCreateView` can be inlined. The `PrepareTabView` parameter `resId` is a `Drawable`, not a resource id, so `icon` fits it better. In related files, the same kind of fixes apply: the `searchIitemsPOIs` field becomes `searchItemsPOIs` everywhere it is used. The 2D/3D map button locals get descriptive names. The gallery spacing literal and its "30 pixels" comment move to a shared layout constant, which I need to confirm has the same value. The line-break comment in the POI content view gains a note about what FromHtml does with the result.

No new tests are strictly needed, but the existing behaviour is worth pinning down. With the filter on, a Balade that fails the postcode check is rejected whatever the other criteria say. A null item is rejected by the advanced checks. Calling `ShowSortPopup` twice returns a popup and then null, and unchecks the sort button. The level grid lists the "Tous" box first and then the sorted names. An empty POI classification set hides both the grid and its label. A clean build is the main proof that every rename reached its callers.